The syntax node member that holds the wrapped operand of a binary container is named `Inner`. The name says nothing about what the node is. Anyone reading code that builds anonymous types, object initializers, array elements, expando members or foreach loops has to work out from context that `assignment.Inner.Expression` is the left side of an assignment and `assignment.Inner.Body` is the right side. I want that member to have a name that states its role as the container's operand, used the same way everywhere. Behavior must stay exactly as it is. This matters because this tree-walking code is dense and easy to misread.

Several places in ConstantFolder reach into a node through `Inner`. The anonymous-type builder splits each assignment into a name node from `Inner.Expression` and a value node from `Inner.Body`, then adds them to a dictionary keyed by name. The object-initializer path does the same for the comma-list case and the single-assignment case. It null-checks `Inner`, `Inner.Expression` and `Inner.Body` before it resolves a property and then a field. The array-initializer path checks `elementNode.Inner.Kind` for a `SimpleLambdaExpression`, or for a `RangeArrayExpression` with number literals on both sides. The dynamic-member collector and the expando initializer also read name and value through `Inner`. Elsewhere in the class, the foreach builder reads its loop variable and collection through `node.Condition.Arguments[0].Inner`, and the binary-chain collector starts from `node.Inner`.

Nothing is broken. The problem is that `Inner` is vague. For a `BinaryContainer`, the wrapped node is the operand, an assignment, lambda or range. Its `Expression` and `Body` are that operand's two sides. Calling it `Operand` makes expressions like `assignment.Operand.Expression` read as "the left side of the wrapped assignment," which is what the code means.

I'm going with a straight rename of the member and every read of it, with no compatibility alias. Keeping `Inner` as a forwarding property would leave two names for one thing, and new code would keep using the old one. I'm also not restructuring these call sites, for example by adding helpers that return a name and value pair. The initializer blocks repeat the same split many times and could share a helper, but that would change code shape along with naming, and I want this to be a pure rename. The declaration of the member and any other readers outside this file still need a look so the whole project moves together. I already know the foreach code and the chain collector in the other partial of ConstantFolder need updating.

The edge cases are about keeping semantics identical, not new behavior. The null-guard chains in the object-initializer paths have to keep the same order of checks. The `Operand == null ? null : Operand.Expression` test still comes before `Operand.Body` is dereferenced. The dynamic-member collector must still branch first on `Operand != null`, then on `Body != null`, then fall back to the token. The array path must still test for a lambda before a range, and the range case still assumes both number literals build to int constants. I'm leaving that assumption alone.

Beyond these call sites, I need to search for any remaining `.Inner` reads on syntax nodes, including in the parser that sets the member. A leftover reference would fail to compile, so the build itself is the main check for completeness. I should make sure I don't accidentally rename unrelated members that happen to be called `Inner` on other types.

For tests, existing coverage should pass unchanged, and that is the point. I want cases that go through each touched path. Anonymous types with one member and with several, including a repeated name that still throws from the dictionary. Object initializers with a single assignment and with a comma list, with both property and field targets. Array initializers containing a lambda and containing a literal range such as 1..5. Expando initializers, anonymous members written without a name, and foreach over a literal range and over a collection with both `var` and an explicit item type.